In the page editor, a numeric property field running on Mono sometimes ignores what the user types. After the box's text has been rewritten to the same value, the next typed number is dropped when focus leaves. Typed numbers should always be saved.

For numeric properties the editor builds a NumericUpDown with Maximum set to int.MaxValue. It writes the value back through Write(propertyName, (int)number.Value) only from ValueChanged, and Loading sets Value from the stored property. Under Mono, once the control rewrites its text to the same value, the next keystrokes are apparently not treated as a user edit. When focus leaves, the control never parses the text, so Value and ValueChanged stay stale and the typed number is lost.

I don't want to subclass the control or reach into its internal edit flag, since those details are Mono-specific. I'll handle Leave myself. I parse number.Text with decimal.TryParse and, if it parses, assign Value clamped between Minimum and Maximum. Clamping avoids the exception an out-of-range assignment would throw. A real change then fires ValueChanged and writes the value back. On parse failure nothing happens, so unparsable text leaves the value untouched. The parse uses the current culture, which probably matches how the control displays its text, but that is worth checking. A test should type a new number, move focus away, and confirm the property holds it. It should also cover an out-of-range number, which should clamp, and non-numeric text, which should leave the value unchanged.